The scroll list window still refers to its base scroll view and to the shared helpers (utility functions, the GUI singleton, the game definitions, the UI camera) by unreadable, unclear identifiers. The shared types it depends on are being given descriptive names elsewhere, so this file will fail to build until it uses the same names. It also cannot be reviewed as it stands. It should use the new names wherever they exist, and its behaviour should stay exactly the same: painting, clipping, scrolling, selection, hover and event dispatch. This keeps the project building and makes the list code maintainable.

Right now `ScrollListWindow` inherits from a scroll view whose class name means nothing. Its paint override calls two base helpers with opaque names: one at the start that damps scroll velocity and pulls back overscroll, and one at the end that draws the scrollbar. It reads the control's frame through an opaque field on the control object. It clips drawing through an opaque nested member of the utility class. It draws the outer and inner frame through an opaque GUI singleton, and it fires the selection event through an opaque method with an opaque channel enum. Select, MoveSelection, TotalHeight and IndexAtPosition lean on utility range checks that are just as unreadable.

The need comes from outside this file. The base scroll view is now `ScrollView`, with `UpdateInertia` and `DrawScrollbar`. The utility class is `Util`, with `ClampToRange`, `IsInRange` and `IsOutOfRange`, and clipping goes through `Util.Global.SetClipping` and `SuspendClipping`. The GUI singleton is `GameGui.Singleton`, the channel enum is `GameDefinitions.EventChannel`, the mouse helper is `UiCamera.GetMousePosition`, the control rect is `controlRect`, and the colour accessor is `GetNormalColor`. Every reference in this file has to move to those names, or it will not compile against them.

I could keep the old spellings alive with using-aliases or thin forwarding members. That would keep two names for one thing and leave this file as hard to read as before. Straight renames at each call site are simpler and match how `RichTextView` and the `ScrollView` partial are being updated. No argument, order or condition changes. The frame is still inflated by 2 on each side and 4 in size, the inner frame alpha is still scaled by 0.3, Select still returns early on an out-of-range index and centres the item before clamping to `maxScroll`, and MoveSelection still clamps to the item range.

Some names have to stay unclear. The paint, update and left-mouse-down overrides must keep matching the base declarations, and those are not being renamed here. The same goes for the GUI methods that draw the frame, the pointer-state check and its threshold constant, the enum member, and the clamp-to-maximum helper used in TotalHeight. I must not guess at readable names for them. A wrong name on an override would not compile, and a wrong name on a helper would not resolve. I will only rename what the other files already rename. The event call is the delicate one. The test `Listener` overrides `HandleEvent` with a `GameDefinitions.EventChannel` parameter, so my call must target that same method and keep the same argument order: target, channel, null source, the control's amount field, and `this` as context.

Anything else that derives from the scroll view, or calls `UpdateInertia` and `DrawScrollbar` under their old names, also needs updating. So does any other user of the utility range helpers. A project-wide search for the old identifiers should find them.

For tests, the main check is that the build succeeds. After that, a test should confirm that changing the selection still delivers exactly one event to a listener, carrying this window as context. Select with an index outside 0 to ItemCount − 1 should leave the selection untouched. MoveSelection past either end should clamp to the range, and should skip the event when the index does not change. Existing widget tests such as `WidgetJobTests` should keep passing unchanged apart from the renamed types.